In the campaign management form, after a campaign is saved and the list reloads, clicking the row does not fully load it back into the editor. The active toggle is not restored from the row, and deleting the selected campaign does not go through. Users need a reloaded row to load completely, including the active flag, so that it can be updated or deleted. The existing test should cover this path without leftover debug output.

The test in GiderRaporKampanyaTests saves a campaign named 'Yaz Sonu' with AktifMi = 0, then invokes the grid click on row 0 and presses btnSil. While investigating I filled it with Console.WriteLine dumps of every cell, plus a Try/Catch that separately set cmbOdaTipi.SelectedValue and chkAktif.Checked from the row. The problem is in the click handler in FormKampanyaYonetimi: it reads row.Cells("AktifMi"), but the data that matters lives in the checkbox column colAktif. On reload, the column-setup loop also hides colAktif. So I'm changing the handler to read colAktif, and after that loop I'm explicitly setting colAktif visible again. Keeping the read on the checkbox column is simpler than reordering the column setup or special-casing the raw AktifMi column.

With the form fixed, the diagnostic block in the test no longer earns its place, and swallowing an exception only hid the failure. I'm replacing it with one comment and an Assert.False on f.chkAktif.Checked right after the click. That pins down that the inactive flag is loaded from a reloaded list. The remaining assertions still check the rest of the path: deleting brings the Kampanyalar count to 0, and the first recorded message is "Kampanya adı boş olamaz.".